Validating a source site's file systems crashes when a UFS handler in web.config has no pageDirectory attribute. That attribute is optional, so the validator should treat a missing one as false and not fail on it. When the upload folder's own handler lacks the attribute and is chosen as the page directory, marking it must also work.

Right now the loop over ufsNodes reads ufsNode.Attributes["pageDirectory"].Value and hands it straight to bool.Parse. If the attribute is absent, the indexer returns null, so a handler without it throws a NullReferenceException. There is a second path with the same problem. When no handler is the page directory and uploadIsMapped holds, the code sets the attribute's Value to "True" on _fileMappings[uploadDir].ConfigNode, and that also dereferences null when the attribute isn't there. I'll guard the parse with a null check so a missing attribute counts as false. A value that is present but malformed should still throw a FormatException. For the upload fallback, I'll cast ConfigNode to XmlElement and call SetAttribute, which creates the attribute or overwrites it.

CreateVppConfiguration reads the same attribute and needs the null-conditional too. Tests should cover two cases. First, a handler without pageDirectory goes through validation without error. Second, an upload handler without the attribute ends up with pageDirectory "True" and no "No UFS handler…" error.